When the missing-value behavior is set to ignore the value, converting a blank or null entry still requires a missing-value replacement code to be configured. Without one, it fails instead of just marking the value as ignored. An ignored blank should need no replacement code.

In the conversion routine, the branch for a null or whitespace-only value reads m_MissingReplaceValue.Id first. Only after that does it set valueType to the error type and check _MissingValueBehavior for IgnoreValue. So when the rule collection ignores missing values but has no MissingReplaceValue, the dereference fails before ignoredValue is set. I'll set ignoredValue first, then assign convertedValue as 0 when ignored and the replacement Id otherwise. I'm choosing this over null-guarding m_MissingReplaceValue everywhere, because a missing replacement in the non-ignore case is still a configuration mistake and should surface. The value type stays the error type in both cases.

The test needs to pin this down. With IgnoreValue set, I null out MissingReplaceValue, translate an empty string, and assert ignored is true. Then I restore codes[-5009] so the later ErrorConvertBehavior assertions run with the same setup as before.